The studio server tests keep their own private helper for inserting a song row into a database file. It hardcodes the SQL, the column list and placeholder values, so it duplicates what the shared test workspace already does when it seeds songs and can drift from the real schema. The tests that add a row before a reload, or to a downloaded update database, should seed songs the same way the rest of the test suite does. That keeps one place that knows how a song is written.

Today `StudioServerTests` has a private `AddRow(databasePath, filename)`. It opens a non-pooled SQLite connection and inserts into `songs` with a literal column list. It uses the filename as both filename and title, an empty artist, category 'ID' and content 'Baris'. Two tests use it. `Reload_picks_up_a_row_added_to_the_database` calls it on `_server.DatabasePath`. The update test calls it on a copied `baru.db`. Meanwhile `TestWorkspace.AddSongs` already takes (filename, title, content) tuples and builds the table from the repo's schema.sql. However, it is an instance method tied to the workspace's own database/banklycs.db, so it can't target an arbitrary path. That is probably why the private helper exists.

I'll add a static `TestWorkspace.AddSongs(string databasePath, params ...)` overload holding the real work. The existing instance method then simply forwards its own path to it. The tests call the static form with the server's database path or the copied file, passing a title derived from the filename and content "Baris". The static method runs schema.sql before inserting, and its summary says it creates the schema where missing. On an already-populated database that script needs to be idempotent, presumably with IF NOT EXISTS, and I should confirm that before relying on it. The insert may also set artist and category differently from the old helper, but neither test appears to depend on those fields.

The tests should still show that a reload surfaces the newly added row, and that an update download carries the new song. Separately, `ServerFixture` should copy the real tools/fonts directory instead of writing an empty placeholder font, so the fixture reflects the shipped assets.